The UtilitiesViewers class has accumulated small readability problems that make it harder to maintain. Two path helpers assign their result to a temporary only to return it on the next line. The sprite UV debug routine uses variable names like "Eazy" and "Hardest" that have nothing to do with the UV indices they hold, while its log lines talk about indices 0, 1 and 2. One method assigns the same variable twice in a single statement. The internet check names a URL variable "HtmlText". I want this tidied up with no change in behaviour or output.

This is a readability pass over UtilitiesViewers, and every edit has to leave behaviour exactly as it is. getPersistentDataPath copies Application.persistentDataPath into a local called path and returns it. getWorkbokPlistPath builds "<persistent>/<id>/<id>.plist" into a local called result and returns it. Neither local is used for anything else, so returning the expression directly is equivalent. The comment about the one-folder-per-id layout stays because it still describes the string. I'm leaving the misspelled method name getWorkbokPlistPath alone. Callers probably use it by that name, and renaming it would mean touching other files, which this cleanup shouldn't do.

The sprite UV debug routine is the most misleading part. It reads uvs[0], uvs[1] and uvs[2] and multiplies them by the texture width or height. It stores those products in names like fXwidthEazy, fXwidthHardest and fXwidth, yet the Debug.Log strings already say "fX0 width", "fX1 width" and "fX2 width". "Eazy" and "Hardest" have no link to the UV indices, and it's unclear why they were chosen. They make a reader wonder if difficulty levels are involved. I'll rename the four groups to the scheme the log text already uses: fX0width, fY0height, fX0height, fY0width and so on. That way the variable, the array index and the printed label all agree.

I'll keep the log strings byte-for-byte the same, including the long asterisk and dash separator lines. Anyone grepping console output will see no difference. The pairings that look odd, such as height times uvs[i].x, stay as they are. Fixing them would change what gets printed, and this isn't the place for that.

In the card-building method, both branches of the cuadernosInStreamingAssets() check read "cards = cards = NotebooksController.notebooksInWorkbooks(notebook)". The chained self-assignment does nothing extra, so I'll reduce it to a single assignment in each branch. Both branches now plainly do the same thing, so the if/else could collapse. I'm holding off on that. Dropping the condition would remove the call to cuadernosInStreamingAssets(), which I haven't checked for side effects. Keeping the structure also leaves an obvious place to make the branches differ if that was the intent. The earlier "new List<Card>()" initialisation is overwritten either way, but it does no harm, so it stays.

In checkInternetConnection, the variable HtmlText holds the URL passed to WebRequest.Create, not any HTML, and its PascalCase naming stands out next to htmlResult. Renaming it to url makes its role clear. The address, the cast to HttpWebRequest, the try block and the existing comment about GetResponse blocking the calling thread stay untouched. The blocking behaviour is a real concern, but it is a separate piece of work.

Nothing outside this file needs to change, because only locals are renamed and public signatures stay the same. There's no new logic to unit test. What matters is confirming the project still compiles with every renamed local found in its log call. A quick manual check should show the debug routine printing the same twelve values under the same labels, and the plist path for an id like "C00001" coming out unchanged.